The dividend schedule report cannot be rendered on its own. The class declares its components, data sources and running sums and has value handlers, but nothing builds the page, bands and data sources or wires those handlers. So when the compiled report is loaded from its assembly and given data, nothing sensible renders. I want the schedule to render as one page from registered data. It should show the year of assessment and statement title, each dividend row with its group subtotal, and each partner's allocation row followed by the band totals. Callers must still be able to set the certification name and flag before rendering.

Right now this partial class holds the public field declarations: CertifiedByName and CertifiedBy, the total texts with their StiSumDecimalFunctionService aggregates (Text45 needs two, Text45_Sum1 and Text45_Sum2, because it prints gross dividend minus expenditure), the DataDividendAllocate band, and the RptDividends and DividendAllocate sources. It also holds the GetValue handlers, such as Text39__GetValue. Nothing instantiates these objects, lays out the page or subscribes the handlers. The report also needs sources that are not declared here, RptDividendHeader and RptDividendInterest, for the statutory income block and the interest rows.

I'm adding the construction as a separate partial file. It creates the four data sources and the sum services, builds Page1 in landscape A4 with its bands in print order, hooks each handler and registers the sources. The component and source fields belong with that construction, so I'm moving their declarations out of this file. If they stayed, the class would have duplicate member definitions, and the declarations would end up split across two files. Keeping the layout fields beside the code that builds them makes this file purely the handlers. CertifiedByName and CertifiedBy have to keep their exact public names and types in the other part, because callers set them before rendering starts. I should also check that every handler referenced by the construction, like Text2__GetValue and Text70__GetValue, exists in this file.

A test should load the assembly from its bytes and register a DataSet with RptDividendHeader, RptDividends and DividendAllocate tables. After rendering, it should assert a single page containing the year line and the statement title. The dividend's gross amount should appear exactly twice, once as the row and once as the group subtotal. The partner's allocation row should be followed directly by identical band totals, which pins down the two-sum difference in Text45.